When a solution name contains a dot, such as "Street.Lights", the save dialog builds the wrong file path. Everything after the last dot is dropped and replaced by the extension. The overwrite check and the saved file then use a truncated name. The full name should be kept, with the solution extension appended.

In this dialog, FilePath combines fileLocation.LocationString with Path.ChangeExtension(nameAndDescription.NameText, GuiSolutionFileExtension). ChangeExtension treats anything after the last dot as an existing extension. A name like "a.b" therefore becomes "a" plus the extension, and the existence check warns about, and overwrites, a different file from the one the user named. I'll build the path by appending "." and the extension to the whole NameText. That keeps dots in the name and still gives the same result for names without a dot. The other dialog, the template copy, and the IDE project file name rely on the same ChangeExtension pattern, so they need the same fix.

While I'm in the closing handler, I'll also fix its validation. When the name is empty, it sets e.Cancel but then goes on to build a FileInfo from FilePath, so an empty name can still reach the existence check. Making that check an else-if stops the empty case from also raising an overwrite prompt. A test should use a dotted name like "Street.Lights", pre-create the fully named file, and check two things: the overwrite message names it, and the saved path keeps the dot.